Once the ready button is pressed in the PvP league team builder, nothing carries the match through to its end. The viewer does not play the match, no result screen appears at the end with the score and the rewards, and the match is not kept as a replay. The match centre has no list of replays that a player could pick from and watch again. Players need to see a match through, see its outcome and what they earned, and rewatch it later. Tests should cover both the finished match and a replay played back.

Today the builder tests go only as far as finding an opponent and the state a failed match leaves behind. The viewer's scene controller holds a `matchReplay` flag and a reset of the players' substitutions, and nothing else. So when the match state is entered, nothing ticks the clock, hands frame events to the viewer's messages, or moves to a result screen. The match record controller only knows whether extra time still has to be generated. Nothing turns a finished match into a replay.

I plan to give the controller the playback loop. It waits until the server's second-period frames are in, or starts at once for a replay. It then advances a frame per update, and a pause can hold the clock between periods. At the last frame it shows the statistic dialog. For a live match it first plays the result into the current match and records it as a replay through the record controller, which copies the frames, teams and statistics with the player's side first. A replay reuses the same loop, with the replay event observer swapped in, rather than a separate viewer path. The two then cannot drift apart. GameManager needs the viewer scene registered for the match and replay states, and the match centre needs to show the replays dialog. Main-screen dialog states also have to reload the main scene, because Continue leaves the viewer.

Edge cases need attention. For a replay, the events must not be added to the observer a second time at Begin. The last-frame check has to fire only once. Statistics taken from the away side have to be swapped, and the accurate-passes share must not divide by zero when there are no passes.

The tests add a helper that plays a found match until the statistic dialog mounts. The first test checks that the score label reads 2:2. It also checks that the XP and rating labels show what `AwardPlayerFriendlies` computes, so the screen and the awards cannot disagree. The second test continues out of the result, opens the match centre and sees the club's replay listed. It clicks the replay, waits for a goal message and then the dialog, and asserts the replay-view state and the same 2:2 score. The fixture's header comment should now mention the match and its replay.